When an order arrives without a menu type, the kiosk receipt cannot be printed: building the dining-preference line fails on the missing value. Such orders should still print, and the receipt should show the take-away wording (e.g. "TA MED").

In the printing handler, every language branch builds DiningPreference by calling Contains("eatin") on the result of placeOrderRequest?.order?.menuType. The null-conditionals stop at menuType itself, so when menuType is null, Contains is called on null. This probably throws inside receipt building, and the order fails to print. I want a null menu type to mean take-away. The fix is to extend the null-conditional to the Contains call and coalesce the result to false. That has to be done in all five branches, not only the Swedish one, because each branch repeats the same expression.

For the test, I'm extending the existing spooler test instead of adding a new one. It prints a second receipt from a second order built the same way, with menuType set to null. The test asserts that this print succeeds and that the second printed output contains "TA MED" on its own line. The first receipt's exact bytes stay pinned as before.